On the inventory page, the sensor sets tab's search label and input use the id "searchPants". Another tab's search box uses that same id, so the page has a duplicate id. Clicking a tab's label may then focus the wrong box. Each tab's search label should focus its own input, and every id on the page should be unique.

The generated view for _SensorSets.cshtml writes a label with for="searchPants" and an input with id="searchPants". The name looks copied from another search filter and does not fit sensor sets. The sensors view writes the same id. With both partials on one page the id is no longer unique, so a label's for attribute can resolve to the first match and focus some other tab's box. I'll rename both the label's for and the input's id to "searchSensorSets". They have to change together or the label stops pointing at its input. The sensors view gets its own name, "searchSensors", for the same reason.

I can only rename the ids rather than restructure the markup, because both the label and the input stay as they are. Any script or CSS that picks the box by #searchPants, such as a sensorSetsFilter handler, probably needs a look and an update. The test should scan the rendered page for every id="…" and assert that none appears more than once. That check pins down this bug and catches future copy-paste clashes.